The enum member names in the custom fields code are inconsistent. ResourcePropertyType uses Polish names (Tekst, LiczbaCalkowita, Liczba2Miejsca…), while EditorType has several different English spellings across builders. Settle on one coherent naming so the switch statements read alike and compile against a single vocabulary.

The extension method in PolaDodatkowe.Extensions maps each ResourcePropertyType to a Polish display label. It switches on Polish member names such as Tekst, LiczbaCalkowita, Liczba2Miejsca, Liczba4Miejsca, Data and WartoscLogiczna. Elsewhere, EditorType is referenced as InternalResource, File, YesNo, Text, NumberWith2Decimals and also as TextString, TextNum2Dec, CheckBox and Memo. The naming has drifted, so the code no longer shares one vocabulary. I am moving ResourcePropertyType to English names: Text, Integer, Decimal2Scale, Decimal4Scale, Date and Boolean. EditorType gets one consistent *Editor suffix scheme, for example TextEditor, CheckEditor and Decimal4ScaleEditor.

The returned labels ("Tekst", "Liczba całkowita", "Liczba (0.00)" and the rest) are user-facing text. They must stay exactly the same, because only the identifiers change. A test should check that every ResourcePropertyType value still returns its old label. ReferenceTarget goes the other way to Polish (Kontrahent, Pracownik, SzablonWydruku, Flaga). That matches CustomFieldDataType, which already uses Polish names like SzablonWydruku and Flaga. I still need to check whether any of these enums are serialized by name, because renaming members would break stored values.